The field-set tests check that several item types show their row from SQL Server and write an edit back, but the Model and Editing For Field sets have no such check. If either stops loading its column or saving an edit, nothing catches it. Add coverage that loads a real row for each of the two, confirms the field shows the stored text, and confirms an edit reaches the table.

The test class runs against a live SQL Server fixture and already has helpers. NewItem inserts a row into a table with extra columns and values. Join attaches a field set to its receive table. Inner finds a named inner control of a given type. Edit changes a field's text. Scalar reads a value back from the database. An earlier test uses these to check that an item's Name and Documentation are saved. MODELFieldSet (column ABAAAAAB3773 in tModel) and EDITINGFORFIELDFieldSet (column BBBAABBA4376 in tEditingForField) have no test of their own. The column names are opaque, and I take them as the schema gives them.

I'll write one test that covers both sets side by side instead of two near-identical tests. Both have a single text column, and the steps are the same. For each set I insert a row with a known string, build the set with resources and the invariant culture, join it to its own ReceiveTable, and call Load(id, true). I assert that the TextBoxBase named Field_<column> shows the stored text. Then I edit that field and read the column back by ItemID to confirm the new value was saved. Using two distinct values per set ("UML 1.4" then "UML 2", "Title" then "Subtitle") means a stale read or a swapped column would fail. No production code needs to change.